The generated AST builder code is full of explicit casts that add nothing. Examples are factory arguments cast to IBuilderFactory, lambdas cast to MemberAccessor, and values cast to their own type. They clutter the source and hide the real intent. Remove them wherever the compiler can infer the types, without changing behaviour.

In this file, GetToFileBuilder and GetEchoOptionsBuilder pass TdsMLToFile.Factory and TdsMLEchoOptions.Factory through an explicit cast to IBuilderFactory<TNode, TNode.Builder> before handing them to the generic overload. The same redundant pattern shows up elsewhere. MemberAccessor casts wrap ref-returning lambdas, a SerializerContext cast is applied to a value that is already a SerializerContext, and Build() results are cast to the node type. The factories presumably already implement the interface with the right type arguments, so the compiler should infer the overload's generic parameters directly. Dropping the cast leaves the same call.

I am doing this as a cleanup across the generated builders rather than only here, so the style stays consistent. Then the template can probably emit it this way. The main risk is overload resolution. If the cast was choosing between overloads, removing it could bind a different method or fail to compile, so each call site needs to be checked. A build plus the existing builder and serializer round-trip tests should show that behaviour is unchanged.